On the launcher selector window, turning the mouse wheel does not scroll the list of launchers unless the cursor happens to be over the list itself. Users expect the wheel to scroll the list anywhere on the window, and this must not crash before the launcher panels are built.

The selector form wires Shown, FormClosed and Resize in InitializeComponent, but nothing listens for MouseWheel on the form. A wheel event over the title labels or the empty margin therefore goes nowhere, and panelLauncherList never scrolls. The form's designer setup is where its other events are hooked, so I am attaching a handler there, LauncherSelector01_MouseWheel, and writing it in the code-behind to move the list. The other option is to hook the wheel on every child control, but that is more wiring for the same result.

The LauncherPanels field is only declared, so it stays null until something assigns it. A wheel or resize event can arrive before the panels are built, for example during the first layout, and a handler that walks the list would then throw. Creating an empty list where the field is declared removes that case. I still need to check that the code that fills the list adds to or clears this instance rather than replacing it in a way that matters.

A test should confirm that wheeling anywhere on the form scrolls the list. It should also confirm that wheeling or resizing with no launchers loaded does nothing and does not throw.